The image helpers have three problems. When text is drawn onto a template, any text that runs past the template's height is cut off, even though the code already works out how tall the text needs to be. The watermark and picture-on-template routines leave the template and picture files open after they return, so callers cannot delete or overwrite those files. Saving the result over the template itself also fails. The output should grow tall enough to fit the text, and the source files should be released. Writing back to the template's own path should work.

In the text-on-template routine, CalculateH is called with the string, width, font, margins and line height, but its return value is thrown away. The result bitmap is then created at template.Height. Paragraphs that need more room than the template provides are drawn past the bottom edge and lost. The fix is to keep the computed height and size the result to Math.Max of that height and template.Height. The template is still drawn at its own size at the origin. Using Math.Max means short text never shrinks the output below the template.

The marking routine that draws markImg onto bitmap1 creates a Graphics and a copy Bitmap, newamp, and never disposes either. It also leaves bitmap1 alive after saving it as JPEG or PNG. That holds GDI+ handles and memory until finalization. I will dispose newg and newamp once the draw is done, and dispose bitmap1 after the save on both the ".jpg" branch and the fallback PNG branch. The early return on the JPEG path makes a dispose in each branch the simplest correct form.

The picture-on-template entry point is worse. Every branch that calls TemplateAddWater passes Image.FromFile(templatePath) and Image.FromFile(picPath) straight into it, sometimes wrapped in ChangeAlpha or RotateImage, and nothing is ever disposed. FromFile keeps the file locked for the image's lifetime, so both files stay locked. If savePath is the template path, the save runs while the template is still open from that same file, which GDI+ typically rejects. Wrapping the existing calls in using blocks alone would not fix that case, because the template would still be open during the save. So I will load the template, copy it into a fresh Bitmap, and close the file image before anything is saved. The picture and every derived image (alpha-adjusted, rotated, or both) get their own using scopes, so they are released only after TemplateAddWater has saved.

The branches keep their current meaning. When angle is 0 and alpha is 255, the call still goes to TemplateAddPicture and returns early. When angle is 0 with another alpha, only ChangeAlpha is applied. Rotation with alpha 255 only rotates. Otherwise alpha is applied before rotation, so the corners created by rotation stay fully transparent. Because the bare angle-zero watermark call leaves the earlier block, I re-check angle inside the new scope. I still need to confirm what TemplateAddWater does with its first argument, since it now receives a Bitmap copy instead of a file-backed image. If it disposes that argument, the outer using would dispose it a second time, which should be harmless but is worth checking.

Tests should cover these points:
- Text longer than the template produces an output taller than template.Height, with the last line visible.
- After each watermark path (alpha only, rotation only, both), the template and picture files can be deleted immediately.
- Passing the template path as savePath succeeds and overwrites the file.